When the program is started for a screen whose extra arguments match its ShowDialog overload, the dialog sometimes never opens and only the empty main window appears. The dialog should reliably open once the main window is up, on every runtime.

Right now the launcher picks a constructor whose parameter count matches the extra arguments. If there is none, it looks for a ShowDialog with that count instead. It calls My.Forms.lorlaVia_Main.Show() first and only then, in the dialog branch, attaches a Shown handler that invokes the dialog. Whether that works depends on when Shown is raised. If the runtime raises it during Show itself, as it probably does under Mono, the event has already fired before the handler exists, so the dialog is silently skipped.

The fix is to attach the handler before showing the main form, so I move the Show call into each branch. In the dialog branch it comes after AddHandler. In the other branch it stays before setting MdiParent and showing the child, which keeps that path's order unchanged. I prefer this to invoking the dialog directly after Show, because on Windows Shown is probably deferred, and the dialog should still appear over a main window that is actually visible. A test should launch a screen through the dialog path and check that the dialog opens with the arguments passed in. It should also check that the constructor path still shows the form as an MDI child.